The test suite has a test for the absenteeism report that reaches into a non-public method of the report page by reflection. It depends on that method's exact name, parameter order and out-argument position, and it leaves an employee, reason and absence in the database. I want this fragile test gone so the suite checks observable behaviour and not the page's private wiring.

ReportAbsenteeism_AnApprovedAbsenceWhoseReasonDiscountsExpectedHoursIsDiscounted creates an employee with a random number from new Random().Next(100000, 999999), adds a reason with CountAbsenteeism and DiscountFromExpectedHours set to 1, and adds an approved eight-hour absence on 5 November 2024. It then builds the page through ImportFileTests.NewPage and ImportFileTests.SignedInLogic, looks up GetAbsencesToDiscount with BindingFlags.Instance | NonPublic, invokes it with a hand-built seven-element argument array, and reads args[6] as a TimeSpan, expecting eight hours. The test works only while that private method keeps its name, its seven parameters in this order and its output in the last slot. Any rename or reshaping of the page's internals breaks it at runtime, not at compile time, and the failure says nothing about whether the report is right. It also depends on helpers in another test class and writes rows with random identifiers that can collide.

I considered rewriting it against a public entry point, but nothing in this file offers one for this calculation, and I don't want to widen the page's visibility only for a test. So I am deleting the test as a whole, including its [Fact] attribute. AbsenceTimeText_FoldsDaysIntoHoursOrKeepsThem and the tests before it stay as they are. Whether the ImportFileTests helpers are still needed by other tests is something I still need to check.